Every scene that builds a root popup repeats the same three steps: create a "Root" child carrying the popup component, fetch that component, then set its HUD left, centre and right buttons. The world and result scenes do this, and so do the battle lobby and battle map. The repetition is easy to get out of step. Each scene's root should be declared in one call that gives the name and the three buttons.

Today, in Content(SceneWorld) and Content(SceneResult), I call Child with typeof the popup type, take the component with GetComponent, and make a separate Buttons call. I set isRoot before the Buttons call, and only then assign popupRoot. The battle lobby's Root and ResultRoot and the battle map's Root follow the same pattern. I'll add a generic helper beside Child and Prefab, constrained to PopupBase. It takes the scene, the child name and the three labels, does the child-plus-component lookup, applies Buttons, and returns the typed popup. A plain non-generic wrapper would push casts back onto every caller, so I'm not using one. I'm also keeping isRoot outside the helper. The world and result scenes set it, but the lobby and map code doesn't, so folding it in would change behaviour for those.

The zero arguments need care. The result scene passes 0 for left and right, and the map passes 0 for left and centre. The helper's parameters are the label enum types, and C# accepts a literal 0 for an enum, so those calls still compile. A test should confirm that each scene's popupRoot (and the lobby's popupResultRoot) is the named child with the expected button labels, and that isRoot is still true for the world and result roots.